The end-of-race tests only check the five-star result on level 1, inside a loop that walks several clock values on that one level. Levels 2, 3 and 4 have their own race clocks, and nothing confirms that finishing any of them with a very high time bonus lights all five stars. I want each of the four levels to have a check that a top score earns five stars, so that a broken star rating on any level gets caught.

Today the test that finishes each level sets the remaining time with a switch on n. Level 1 uses time_c, level 2 time_c1, level 3 time_c2, and anything else falls to time_c3. StarsFollowTheScore only ever races "l1" and writes time_c.timer directly, so its last pair, 900 seconds for 5 stars, covers the top rating on one level alone. A new per-level test would need that same switch again, so I will move it into a small static helper that takes the level number and the seconds and sets the matching clock. The existing finish test then calls it with 100.

The new test is a theory with one row per level, pairing n with the scene name ("l1", "level2", "level3", "level4"), matching the existing level mapping. It races, sets the clock to 1200 seconds, hits Finish, waits 0.1, and asserts that Count("star_on") is 5. I will note in a comment the score threshold that 1200 seconds is meant to clear. With five stars now checked on every level, I will drop the 900-second pair from the level-1 loop and keep the 1-, 3- and 4-star cases there.

The finish handler is also changing. It now ignores a second Player collision once the level is finished and captures timecount from the clock at the moment of finishing. Both should keep a single Finish hit deterministic here. The test should pin down the exact star count, not just "at least one", so that an off-by-one in the rating fails on any level.